Every hand-written report designer part carries its own private copy of the same two layout helpers, one lining texts up under a heading and one placing a printed line's texts at one height. Any fix or tweak has to be repeated in every report, and the copies can drift apart. I want a single shared definition that all the reports use.

Today this report class, like the other report parts, defines private static Column and OnLine methods at the end of the class. Column sets Left on each StiText it is given, and OnLine sets Top. The copies are identical, doc comments included, so there is no per-report variation to keep. Inheritance doesn't fit, because the report classes each already derive from the report base type. The cleanest option is one internal static class in the Reports namespace, compiled into every report through the shared props file. Each file then gets a using static directive so calls like Column(15.6, this.Text69, this.Text77) keep compiling unchanged.

The signatures must stay exactly as they are, double plus params StiText[], so that no call site changes meaning. I still need to check every report part that defined these helpers, including ones not yet touched. A leftover private copy would quietly be used instead of the shared one, and a file missing the using directive would fail to compile. A test could render one report and confirm that the texts keep the same Left and Top values as before.